In the select screen code, several local variable names say the opposite of what the variables hold. The inclination values are named as degrees even though they are already converted to radians. In the character board rotation, the path taken from index 0 is called "last". In the difficulty text rotation, the item and index taken from the end are called "first". The code works, but the names contradict the Japanese comments and the operations, which makes the rotation logic hard to follow and easy to break. The names should be corrected so they match what the values are, with behavior left unchanged.

In the method that builds the character board paths, `boardDegInclined * Mathf.Deg2Rad` is stored in a local called `degInclined`. It is then passed to `Mathf.Sin`, which takes radians, to tilt the ring through its y coordinate. The difficulty path builder does the same with `difficultyDegInclined`, and there the result feeds the x coordinate. In both places the value is in radians but the name says degrees. A reader could easily "fix" this by converting a second time, which would break the tilt. Renaming the local to `radInclined` makes the unit plain. The fields keep their `DegInclined` names because they really do hold degrees.

The character board rotation branch for `_currentScanDirection == 0` reads `_characterBoardPaths[0]`, removes it, and inserts it at `Count`. That takes the first path and moves it to the end, and the comment says the same, yet the local is `lastPath`. The difficulty text rotation does the mirror move. It takes `.Last()` from `_difficultyTexts` and `_difficultyTextIndexs`, removes it, and inserts it at 0, which matches the comments about the last element. The locals are named `firstGo` and `firstIndex`, though. I'll rename these to `firstPath`, `lastGo` and `lastIndex`.

I considered cleaning up more, such as replacing Remove/Insert with a dedicated rotate helper or correcting the `Indexs` spelling. Renaming fields or methods could reach into serialized data or other callers, and that is a larger review. This work is only about misleading local names, so I'll keep it to locals. Every rename is scoped to its own method or block, so no other file needs to change.

There are no edge cases in behavior. The arithmetic, the indices and the list operations stay exactly as they are. One thing to watch is that `Remove` on a list of GameObjects or ints removes the first matching element. For `_difficultyTextIndexs`, a duplicate index value could remove a different entry than `.Last()` returned. That is existing behavior, and the rename neither creates nor fixes it. There is nothing new to test, but an existing or simple play-mode test could pin down the behavior. It should check that the board and difficulty path positions for a given inclination match the earlier values, and that one rotation step moves the first character path to the end and the last difficulty text to the front. That would confirm the rename changed nothing.